The UI tests for the planner cannot check what a user sees in a message box or dialog. When an action like pressing "Войти" with an empty login opens a modal box, the test blocks and has no way to read or dismiss it. The tests also cannot easily find a button by its caption or collect a window's visible text. The test helpers need to support this, so that sign-in and error-message behaviour can be asserted.

The Ui test helper class already runs async test bodies and can poll with Until, which throws a TimeoutException if a condition is not reached. It can also reach private members by reflection through Get and Call. What it lacks is any way to deal with windows. A message box runs its own modal loop on the UI thread, so the test code that triggered it cannot run until the box closes. Whatever reads the box has to run inside that loop. A System.Windows.Forms.Timer does, because its ticks are pumped by the modal loop too.

So I will snapshot Application.OpenForms before the action. On each tick I take the first visible form that is not yet known, mark it as seen, and pass it to a handler. The handler returns true when it expects no more dialogs, and then the timer stops and disposes itself. I handle one new form per tick so that the handler sees forms in order.

Reading the text is the harder part. Labels and buttons can be gathered with a depth-first walk of Controls. Mono's MessageBox, however, paints its message instead of using a label. So when the form has a private msgbox_text field, I put its value first in the list. A Find helper returns the first control of a given type with an exact caption.

The tests should pin two things. A sign-in should show "Мои задачи" on the board. Clicking "Войти" on an empty login screen should bring up a box that contains "Введите логин планера."